Exporting MEL-BIM input data goes wrong when the project has an air-conditioning system whose outdoor unit has not been chosen yet. This is an ordinary in-progress state: the user has typed the system number in the system dialog, pressed OK, and dropped a room onto it, but has not picked a unit. The export should still produce the workbook, and the system should appear on the "空調-系統情報" sheet with its number and a blank outdoor unit type. Users export partway through design and should not have to pick placeholder equipment first.

The export writes one row per air-conditioning system on the "空調-系統情報" sheet, with the system number in one column and the outdoor unit type in the next. I still need to check how it reaches that type. It probably goes through the system's selected outdoor unit, or through a master lookup keyed by it, without checking whether one is set. A system saved from the dialog with only a number then either throws partway through the export or gets dropped. Either way the file does not match what the user sees on screen.

The fix belongs in the export path, not in the dialog. Refusing OK until a unit is picked would block a normal way of working. Skipping incomplete systems would hide them from the downstream tool, even though rooms are already assigned to them. So the export should treat a missing outdoor unit as an empty type and still write the number, and any other columns that come from the unit should also go blank. I also need to check whether capacity or correction values are computed from the unit on the same path, because those would fail in the same way.

The test has to build the state the way the UI does, not by filling in model fields by hand. It uses AcSystemViewModel with a new AcSystem numbered "AC-1" and calls SetValueToProject, then drops the office on it through AcSelectionDrawingViewModel.AddDroppedRoom, then calls project.Update(). That needs the ViewModel namespace and System.Collections.Generic. Shipped master data must load, and that includes the capacity correction tables, so AcCoefficientLogicR06 and AcCoefficientLogicR03 are initialised. The project runs in 簡易選定モード after ProjectFileLogic.conditionUpdating.

The test should pin down that the export runs to the end and writes "試験ビル MEL-BIM入力データ.xlsm" into the access directory. On the "空調-系統情報" sheet, row index 4 should hold "AC-1" in cell 1 and nothing in cell 2. I compare both cells together and use null-safe access, so a missing row or cell shows up as a clear mismatch instead of a NullReferenceException. The test also restores the previous Root and the access directory, clears Project.Current, and deletes the temporary directory, so other tests are not affected.